Our data access layer is hard-wired to SQL Server's concrete reader type. Every builder's Build method and every local reader variable is typed as SqlDataReader. That ties row-materialisation code to one provider and makes it awkward to feed these builders from any other ADO.NET reader, such as a wrapped or test reader. The data access layer should work against the provider-neutral reader abstraction, and existing behaviour should stay unchanged.

At present the abstract Builder.Build takes a SqlDataReader and an index by ref, and every concrete builder overrides it with that same signature. Examples are the Int32, Int64, Double and Str builders, the property-constraint and property-group builders, and the grouping builder. Data access methods like the ACL fetch, the restriction lookup and the update path declare their readers as SqlDataReader, and so does the private BuildRestriction helper. None of these bodies use anything SQL Server specific on the reader. They call GetInt32, GetInt64, GetDouble, null checks and the like, all of which DbDataReader already offers. So I can widen the types to System.Data.Common.DbDataReader and leave the logic alone.

Changing the abstract signature forces every override to change together, or the build breaks. That includes builders in the Builders sub-namespace and the one that spells out the fully qualified type. I also need to check that whatever SqlAccess.ExecuteReader returns can be assigned to a DbDataReader local. A SqlDataReader can, so returning either type works. Any caller that passes a reader into BuildRestriction or Build keeps compiling because SqlDataReader derives from DbDataReader. I keep SqlParameter usage as it is, so the SqlClient using stays. A test should run a builder against a non-SQL DbDataReader, such as one from a DataTable, and confirm it reads the same values and advances the index the same way.